The refine/compound panel's tip calls read awkwardly: every "炼制材料不足" and "已达最大所需数量" message is fetched through a redundant explicit cast of Lang.Ins to Lang before calling Get. This is noise that obscures the intent and makes these lines harder to scan and maintain. Clean these call sites up so they read like ordinary localisation lookups, with no change to which messages appear, when they appear, or what the requests do.

Right now the compound handler shows the "炼制材料不足" tip in several places: after opening the item pop for the first missing material, when silver is below data.COST_silver, when data.costEquip is nonzero and the bag holds fewer than one, and in the final fallback path. The increment handler in the cost refresh shows "已达最大所需数量" when LZNUM exceeds maxNum, after decrementing it. Each of these writes ((Lang)Lang.Ins).Get(...). The cast adds nothing if Lang.Ins is already typed as Lang, which is probably the case given how it is used; I still need a look at the singleton declaration to confirm the static type, because if Ins were typed as a base class or object, dropping the cast would fail to compile or bind to a different Get.

The fix is simply calling Lang.Ins.Get directly at each of these sites. I prefer that to adding a local helper for the repeated string: the surrounding code calls TipsUtils and Lang inline everywhere, and a helper would be a bigger change than the problem warrants. The control flow stays identical: the returns, ReqCompound calls, LZNUM decrement and ForcePressUp are untouched. Nothing else needs to change. A test, or a quick manual check, should confirm the same localised text appears for insufficient materials, insufficient silver, a missing costEquip, and exceeding the max count.